Giving a Spine attachment a prototype-based material currently means calling the helper as a static method, with the attachment passed in as its first argument. This reads awkwardly at call sites. Callers should be able to call it directly on the attachment, so that updating an attachment's material reads naturally wherever it is done.

SpineAttachmentMaterial is a plain, non-static class. It holds only static members: a dictionary of each attachment's first-seen AtlasRegion, a MaterialCache keyed by int, and the static attachmentUpdateMaterial(Attachment, Material). Every caller has to write SpineAttachmentMaterial.attachmentUpdateMaterial(att, proto). Turning that method into an extension on Attachment lets callers write att.attachmentUpdateMaterial(proto). C# allows extension methods only in a static, non-generic class, so the class has to become static as well. Because it has no instance state, nothing is lost, although any code that somewhere does new SpineAttachmentMaterial() would stop compiling, and that still needs a look.

I am leaving the method name, the region caching and the conversion logic unchanged. The old static-style calls keep compiling, so updating callers is optional. Call sites that use the class may need a using for Assets.Code.Spine before the extension form resolves. A test should call the extension form twice on the same attachment and confirm that the second call still converts from the original atlas region.